When the matchmaking result page opens, the charts and translated labels appear late, and the loading indicator does not line up with the real work. The data and language should fill in reliably each time the page appears, and any errors should reach the existing error handling.

Right now OnAppearing is async void. After startindicator(), it awaits Task.Run, and that background task only calls Device.BeginInvokeOnMainThread to queue lang.LoadLanguage(mainGrid) and setData(). So the await finishes once the callback is queued, not once the work is done. The work then runs later on the main thread, outside the surrounding try/catch, so an exception there skips the catch block. The thread hop does nothing useful, because OnAppearing is already called on the main thread and the work has to touch page controls anyway.

I'll call LoadLanguage and setData directly inside the existing try, right after startindicator(). OnAppearing no longer awaits anything, so I'll drop its async modifier, and the same for setData, which is declared async void but probably never awaits. I'll leave the code after the try/catch and the check for a missing stored result as they are. A test should show that a fault in setData reaches the catch, and that calling setData twice still clears both chart grids, so charts don't stack.